Across the weapon and spawning scripts, results of Instantiate are still wrapped in redundant casts to GameObject, either a prefix cast or "as GameObject". This is noise left over from the old non-generic API. The call sites should read cleanly and match one consistent style, with no change in behaviour.

In GunFireAI, the firing loop spawns two bullets from leftSpawn and rightSpawn. Each result of Instantiate is cast with a prefix (GameObject) before its Rigidbody velocity and FireMissileDestroyAI.s are set. Modern Unity has a generic Instantiate<T>, so passing a prefab typed as GameObject already returns GameObject and the cast does nothing. This probably relies on bulletPrefab being declared as GameObject, which I should confirm. If it were typed as Object, dropping the cast would stop compiling rather than fail quietly, so a build will catch that case.

I am removing the cast rather than switching to "as GameObject", because "as" turns a type mismatch into a silent null. The same cleanup goes into GunFire, the missile launchers, FireSpecial, FireSpecialAI, CarSelection and FinishDestroy, so the style stays uniform. The behaviour should not change. The check is that the project compiles and that both bullets still fly forward at 250 and carry self.